When an unfinished registration is verified by e-mail and cédula, the check fails if the cédula is typed with its usual dots and dash. Users must enter it bare to match. It should match however it is formatted, so verification isn't wrongly refused.

The token query in this action matches the client by cdCliente, an empty dsSenha, dsEmail and nrIdentidade. It compares model.nrIdentidade directly against tb_Cliente.nrIdentidade. The comment I'm adding records that Salvar stores the cédula without dots and dashes. So any formatted input never equals the stored value. The existing test only passes because it strips the dots itself before posting.

I'll normalise the input once, before the query, with the same Remove(".-") so it lines up with how Salvar stores the value. I'm not trying to normalise the column inside the LINQ expression, because that might not translate. A null cédula stays null through the null-conditional, and the IsNullOrEmpty guard then uses the normalised value, so empty input is still rejected. The test should post the cédula in its formatted form and still get "Error":false, while a post without e-mail and cédula keeps returning "Error":true.